The operator program's main form refers to study types and folder settings by names that the shared object library's EnumStudyTypes and EnumFolder don't define. The names also vary between files, for example Std_Prod in one place and STANDARD_PRODUCTION in another. The study type name is passed to QI_Runtime on its command line, so every mode the menu can select must produce a name that QI_Runtime recognises. The last argument, the study folder, is also not closed with a quote. The form should build against the library, and every mode should start QI_Runtime with correctly quoted arguments.

In btnStart_Click the form picks a folder for QI_Runtime from gMyInterfaceSettings.FolderSetting. With the default-folder setting it appends a study-type subfolder through a Select Case on gEnumActiveStudyType. With the part-program setting it takes the directory of PcdPart. With ScheduleFolder it passes an empty path. It then starts QI_Runtime with three quoted arguments: the WeldetroData file, gEnumActiveStudyType.ToString, and that folder. The enum members it names are Std_Prod, EMS_Type_1, MRO_1_Piece, EnumFolder.Default and EnumFolder.LastPartProgram. Other partial files of frmMain use yet another set, such as STANDARD_PRODUCTION, TYPE_I and UserSetting. These cannot all match one library enum.

I am moving every reference to the library's names: StandardProduction, SpecialCheck, Type1 to Type3, GM1 to GM3, PreRunTest1Part, PreRunTest5Parts, ColdStartTest, ProcessCapability, ToolChange and SpecialStudy, plus EnumFolder.DefaultFolder and PartProgramFolder. Adding aliases or a translation table on the form side would be the wrong fix. The name that matters leaves the process through ToString, and QI_Runtime validates it against the same names. A second vocabulary would only add another place for the two programs to drift apart.

The folder strings under DefaultFolder stay exactly as they are: "\EMS\Type_1", "\EMS\GM_Type_1A", "\MRO\1_Piece", "\Std_Prod" and the rest. Existing folders on disk must keep working, so I am renaming only the enum side. The comment about GM_Type_1A ending in 1A still applies to GM1. Types not listed in the Select Case, such as Linearity, still get the bare DefaultFolder, as the comment above the block says. I am also updating the comments around btnInterruptStudy and btnInterruptStudy_Click to the new names so they don't point at members that no longer exist. The interrupt rule itself does not change: every type except StandardProduction and SpecialCheck can be interrupted.

The launch line has two small defects. The argument string opens a quote before sStudyTypePath and never closes it. It works only because an unterminated quote runs to the end of the line. I am closing it, so the folder is a properly delimited third argument even when it is empty or contains spaces. The executable path is built by string concatenation with a backslash, and I am switching that to Path.Combine with My.Application.Info.DirectoryPath. FileInfo is already used in this method, so System.IO should already be available here.

The same renaming has to reach the menu handlers in the other partial file, for example StandardProductionToolStripMenuItem_Click and the Type and pre-run items. The load code also compares against EnumFolder.UserSetting and must use DefaultFolder, and its comment must follow. While I'm in that file, the PcdEvents_OnObjectExecuted and PcdEvents_OnEndExecution subs need Handles clauses so they are actually wired to the events. Other places in the project that still use the old names will need a look once the build tells me where they are.

A test should click every leaf of the Mode menu on a real frmMain. After each click it should read gEnumActiveStudyType and assert that the leaf is checked. It should pass the name to QI_Runtime's IsValidStudyMode without constructing that window. It should also pin the exact ordered list of names produced, so a future rename on either side breaks loudly. A second test can round-trip an open-studies XML through SynchronizeOpenStudyXmlFileWithStudiesData. It should check that a Type2 study with a folder is kept with its type and progress, while a study without a folder and an unlisted folder are dropped.